When the mouse is clicked exactly straight above or below the player's centre, the aim angle does not update. The shot goes in whatever direction was aimed last. Vertical clicks should fire straight up or straight down. A click on the centre itself can keep the previous angle.

The aim code computes diffx and diffy from the mouse position to the player's centre. It picks the arctangent quadrant from the signs of those two values. Every branch requires diffx to be strictly positive or strictly negative, so when diffx is exactly 0 nothing assigns playeraimangle. The stale value then flows into angle and the bullet's per-frame speed. The existing comment even says so. I can't let the arctangent handle it, because diffy / diffx would divide by zero.

I'll add a final else-if for the remaining case, diffx equal to 0, that runs only when diffy is non-zero. It sets the angle to 90 times the sign of diffy, using diffy / Math.Abs(diffy). That gives -90 for above and 90 for below, matching the screen convention the other branches use, where positive y points down. When both diffs are 0 no branch runs and the previous angle stays, which I'll state in the comment. A test should pin down clicks directly above (-90), directly below (90) and on the centre (unchanged).